The video reward dialog sets its count label and icon through unclear accessors, String_0, on the label and sprite. The rest of the UI code is moving to the widgets' ordinary property names. This dialog should follow suit so it reads and builds the same way as the other screens.

When the dialog opens, it checks rewardType. For type 1 it shows "x2" with the "moneyshop_shuijing_1" sprite and returns early. Otherwise it shows "x150" with "moneyshop_papaermoney_1". Both NumLabel and IconSprite are set through String_0. That name says nothing about whether it holds label text or a sprite name. It also won't match the accessors used by the other UI classes being updated alongside this one, which use text for labels and spriteName for sprites.

I'll swap String_0 for text on NumLabel and for spriteName on IconSprite. The values, the rewardType branch and the early return stay exactly as they are, so the behaviour shouldn't change. Other uses of String_0, Int32_0 or Single_0 elsewhere in the project probably still need a look, so the build stays consistent. A quick check worth keeping is that type 1 still shows "x2" with the crystal icon and any other type shows "x150" with the money icon.